In SignSystem, the sign-in panel setup uses misleading local names. `isSigend` is misspelled and reads like a boolean, though it holds the count of signed days from `qDay`. `isX` says nothing about its role. Renaming them makes the sign-in logic easier to read and maintain, and behaviour should not change.

The sign-in setup parses `userData["qDay"]` into an int named `isSigend`. The code then loops over `signItemLists`. Each item whose index is below that number gets its `maskImg` shown. The first item at or past that number becomes the parent of `selectTf`. A flag called `isX` makes sure this reparenting happens only once: it starts true and is flipped the first time it is used. Neither name says what the value means. `isSigend` is really a day count, and `isX` really means "the selection marker hasn't been placed yet."

I'm renaming them in place to `signedDays` and `selectNotPlaced`. The comparisons, the flip and the `SetParent` call stay exactly as they are, so behaviour is identical. That includes the case where every item is already signed and `selectTf` is never moved. This is only a rename, so no new test is needed. A quick check that the mask and selection still line up with `qDay` is enough. Similar renames of unclear locals are going into the other scripts too.